The report-printing code in this settings screen uses unclear local variable names, "skouraBlankReport" and "skoura", for the SectionDocument that the preview builds and hands back. Readers cannot tell what these hold. The variables should have plain descriptive names, and printing and preview behaviour must stay exactly the same.

PreviewPrint declares a SectionDocument local called skouraBlankReport and starts it at null. Inside the try block it is set from blankReport.Document once blankReport.Run() has finished, and that value is returned at the end. If an ApplicationException or another failure is caught, the variable stays null and the method returns null. ReportPrintRequest stores PreviewPrint's result in a local named skoura. When isPreview is true it passes that document to CreatePreviewViewerDocument, and then it returns it. The meaning of "skoura" is unclear, so I am renaming both locals to document. That describes what they hold and matches the type.

This is a rename of method-local variables only. No signature, field or call site outside these two methods changes, so nothing beyond them needs updating. The null-on-failure path and the isPreview branch behave as before. I will check that no other local named document already exists in those scopes, so the new name does not shadow or collide with anything. A test would only need to confirm that preview and print still produce the same document, and that PreviewPrint still returns null on failure.